When the docked gadget changes, the quick filter row never keeps its saved height, and it does not collapse when the new gadget has no quick filter items. A saved height should be kept, an empty row should collapse to nothing, and a gadget with items and no saved height should size the row to its content.

Today, when the view model changes, the handler computes a `height`. That value is the existing absolute height of `_rowDefinition` if there is one and the new gadget has `QuickFilterItems`; otherwise it is 0. The handler then builds a `GridLength` with `GridUnitType.Auto`. Auto ignores the numeric value, so the computed height is discarded and never used. The row always sizes to its content: a user-sized row snaps back, and a gadget without items is never forced to 0.

I will choose the unit by case. If the row already has an absolute height, or the new gadget has no items, I apply `height` in pixels. If the gadget has items and there is no saved height, I use `GridLength.Auto`. Keeping Auto for every case, or switching to pixels for every case, fails one of the three cases.

One case needs a look. After a collapse to 0 pixels the row counts as absolute, so the next gadget with items would probably inherit that 0. Tests should cover each case, and this switch sequence as well.